The SMART status of a physical disk ("OK", "PredFail", "Degraded" and so on) is looked up only inside the hardware service. That service queries Win32_DiskDrive on its own and joins the result by disk number. The new Deep Diagnostics page also reports physical disk health, so it needs the same SMART reading. Today it would have to repeat that query and join. The SMART status should come back with the rest of the physical-disk information: model, media type, health, wear and temperature. Every caller then sees the same value from one source.

Right now GetPhysicalDisks walks MSFT_PhysicalDisk and pulls wear and temperature from each disk's MSFT_StorageReliabilityCounter. It never touches Win32_DiskDrive. HardwareService makes its own smartByIndex dictionary. It runs "SELECT Index, Status FROM Win32_DiskDrive", groups by Index and strips spaces from Status. It then matches that dictionary against the disk number it gets from the drive letter. Any other consumer, such as the deep diagnostics work, would have to copy this code. I would rather the PhysicalDiskInfo record carry the value itself.

So I add a nullable SmartStatus to the record and move the Win32_DiskDrive query into GetPhysicalDisks. It runs once per call, before the loop. I keep the same grouping and the same space stripping, and look each disk up by its DeviceId. The join rests on MSFT_PhysicalDisk.DeviceId lining up with Win32_DiskDrive.Index, which is the same assumption HardwareService makes today when it keys both dictionaries by disk number. I could instead attach SMART to the record after the fact in each caller, but that keeps the duplication I want to remove. If no drive matches, GetValueOrDefault gives null. A drive whose Status is missing also gives null.

In HardwareService I delete smartByIndex and set device.SmartStatus from disk.SmartStatus. I also fold the physical lookup into the early continue. There are two behaviour changes. Before, an existing SmartStatus survived when the lookup was empty. Now it is assigned whenever the physical lookup succeeds, so it can become null, and a drive with no physical match no longer gets it at all. I need to check that nothing relied on a default value there. Tests should pin down three things. Status "Pred Fail" becomes "PredFail". Duplicate Index rows take the first entry. A disk with no matching drive ends up with a null SmartStatus.